The transfer wizard's text boxes carry names that hide their purpose. The box that holds the buyer's name is called notesBox, and the street and city boxes are fieldOneBox and fieldTwoBox. Anyone reading the save-button logic or the record setters has to trace each control to learn what it holds. That makes mistakes easy when the code is edited. The controls should be renamed after what they hold, across the form, with behaviour unchanged.

The save button (saveButton2) is enabled or disabled by whether notesBox is empty. This happens in UpdateSaveButtonState, in the date-handling path that keeps that rule in step, and in the control-name dispatch in another file. RecordProxy.SetName also reads notesBox, so that box is really the name entry, not notes. Likewise, fieldOneBox feeds SetStreet and fieldTwoBox feeds SetCity, and the city-box leave handler is named OnFieldTwoLeave. The names suggest that saving depends on a free-text notes field, which is misleading. I'm renaming notesBox to nameEntryBox, fieldOneBox to streetBox and fieldTwoBox to cityBox, and OnFieldTwoLeave to OnCityBoxLeave. A rename is better than adding comments that explain the old names, because the comments would drift while the names would still mislead.

In this file, only the two SetEnabled expressions and the comment about the early-return path need to change. Blob offsets, the comparisons and the focus calls stay as they are. Every other reference has to move together, and that includes the designer declarations, the event wiring for the leave handler, and the comments. Otherwise the build breaks, or a handler is left unhooked. That part of the project still needs a look. A test should show that saveButton2 is enabled only when the name box has text. It should also show that SetName, SetStreet and SetCity still receive the name, street and city box text, and that leaving the city box still runs ConfirmRecordNumber.